Null checks across the Odac code wrap the value in an explicit object cast before comparing with null, for example on the queue message's object payload in the single and array enqueue paths. The casts add noise and hide intent. The checks should read as plain null comparisons, with enqueue behaviour unchanged.

Today, when a queue message is enqueued singly or as part of an array, the code tests whether FObjectPayload is non-null through an (object) cast. If it is, the payload is bound as an ADT via AsObject. Otherwise the StringPayload is bound as var-bytes. The same cast pattern appears in the timestamp and interval field getters and setters, and in an object.Equals call on a table. A cast to object forces a reference comparison, so dropping it is only equivalent if the payload, TOraTimeStamp and TOraInterval types have no overloaded == or != operator. I still need to check that for each type before I rely on it. If one of them does overload the operator, a plain comparison would start calling it.

I am removing the casts everywhere this pattern occurs, not only in this file, so the style stays consistent. I leave branch logic and parameter names such as "PAYLOAD" + Suffix alone. Tests should confirm three things: a message with an object payload binds an ADT parameter, one without binds var-bytes, and mixed arrays still pick the right branch per element.